A WebRTC input that gets no signal in its first wait raises HardReset straight away. The wait is never lengthened, even though the code and its log message say it should be. Slow sources should get several progressively longer waits before the input gives up with a hard reset.

Right now, when an interval passes without a signal, the input logs "try waiting longer next time?", closes the object, and then checks WaitForSignal against maxWaitForSignal. WaitForSignal starts at the 3 s default, but maxWaitForSignal is 1 s. So the check fails the first time and HardReset fires, and the branch that adds a second to the wait can never run. The cap was clearly meant to sit above the default. I'll raise maxWaitForSignal to 10 s and leave the escalation logic as it is. That gives a 1 s increase each round from 3 s up to 10 s, then one more round without a signal raises HardReset. I'll update the comment to match.

The test points a FenreRiaWebRTCInput at an address where nothing should answer. It polls until WaitForSignal goes past 3 s, or HardReset fires, or a 10 s deadline passes. It then asserts that no hard reset happened and that WaitForSignal is now exactly 4 s. StopAsync runs in a finally block so the input is always cleaned up.